The crash wall component (and its sibling component adapters) no longer builds against the current enum definitions. The code still uses member names such as OM_HealthType.Unknown, Length.Type.Feet and Force.Type.Kips, and these no longer match the enums in use. The constructors need to build again with the same meaning: a fresh object starts in an unset health state, lengths are stored in feet and forces in kips.

The constructor resets the wrapped object. It sets Health to OM_HealthType.Unknown and computes m_LengthFac and m_ForceFac with Length.As and Force.As against Length.Type.Feet and Force.Type.Kips. Per the comment, setters multiply by the length factor and getters divide by it, so everything is kept in feet and kips. The enums these names refer to now use different member names: singular units, Foot and Kip, and Uninitialized as the unset health state. So this file, and the other component adapters that follow the same pattern, fail to compile. Keeping the old names through aliases or constants is possible, but it would only hide the mismatch.

I'll just move each reference to the matching new member. The target units stay feet and kips, so the stored values and the 12-inch-to-1-foot behaviour in the comment keep the same meaning. Uninitialized stands in for Unknown as the "not yet set" health default. The sibling adapters need the same Health rename, and their unit references move to matching new members too (some to Meter and Newton rather than Foot and Kip). Some of them also need casts where the object-model enums and the interface enums now differ, and their other enum defaults need a separate look. A test should build a crash wall with inches and a non-kip force unit, set 12 inches, and check that 12 reads back and that a new object reports the uninitialized health state.